The desktop app's version number is typed as a literal "1.4.0" in many places. It appears in the plugin host options, every component installer for the Node and Python runtimes and the database, the app updater, the desktop app and official installer engines, the support channels, the migration engine and the "what's new" dialog. Each release needs someone to find and edit every copy, and missing one means an installer or updater reports a stale version. All of these should read the version from one place so a release bump is a single edit.

Right now the plugin composition passes "1.4.0" in several spots: to HttpPluginSource, as the host version in PluginCompositionOptions, and as the version argument to each ComponentInstaller it builds. That covers the Node install and update paths and the Python install and update paths, alongside the schema version taken from PgMigrator.Embedded(). The same literal appears in RegisterComposition's NewInstaller, in App's updater, desktop app and installer wiring, in WindowsSupportChannels, and throughout MigrationStartup and MigrationReport. None of these copies is tied to the others, so they can drift apart. A drifted copy would, for example, make the updater compare against one version while the plugin source asks for another.

The fix is one shared value, Texts.AppVersion, that every call site reads. I could compute the version from assembly metadata at runtime. But the call sites already pull user-facing strings from the Texts class, and UpdateTexts.WhatsNewLead shows the version to the user, so a plain constant there matches how the code is organised. It also stays usable anywhere a string literal was accepted before. Whether it should later be derived from the build is a separate question. What matters now is that exactly one place holds it.

In this file I am replacing the literal at each site and nothing else changes: argument order, the null placeholders and the Profile arguments stay as they are. The other sites belong to the same sweep: RegisterComposition, App, MigrationStartup, including DiscardCopies and DeleteBackupNow, and MigrationReport. I should also search the project for any remaining "1.4.0" so none is missed. I still need to check that Texts is reachable from each of these namespaces.

A useful test asserts that the version the plugin options and the installers receive equals Texts.AppVersion, not a hard-coded string. A simpler guard is a test or check that fails if the literal version string reappears in source outside Texts.